The car card in the garage section, used both to add a car and to edit one, has no way to attach a photo. It only takes name, plate number, mileage (on new cars), expense account, project and a note. Users want to pick an image file from disk as the car's photo, see a small preview on the card, and remove the photo later if they change their mind. A photo makes it easier to tell cars apart at a glance.

The dialog method builds a КарточкаМашины, either with Правка for an existing id or with Новая, and passes it to РазделСроков.ДиалогКарточки along with a set of labelled fields. Right now those fields are Название, Госномер, the mileage field (shown only when карточка.ЭтоНовая), two selectors for account and project, and Примечание. Nothing touches an image. I add one more labelled row, "Фото", after the note so the order of the existing fields stays the same.

The row is a horizontal panel with three parts: an Image bound to a "Фото" property for a small preview, capped by MaxHeight so it fits in the dialog; a "Фото…" button; and an "Убрать фото" button whose visibility is bound to "ЕстьФото". The pick button opens the StorageProvider file picker from TopLevel.GetTopLevel(this) with the ImageAll filter. It returns early if nothing is chosen. Otherwise it copies the stream into memory and hands the bytes to карточка.ПоставитьФото. The remove button calls карточка.УбратьФото. I keep the card model in charge of state: it stores the bytes, exposes Фото as something the Image can display, and raises ЕстьФото, so the view only passes bytes in and out. That means the card model needs those members. Saving through the existing Сохранить probably has to persist the photo too, and storage has to carry it.

Edge cases: the user cancels the picker; a file turns out not to be a valid image, which the model's conversion should probably handle gracefully; and editing an existing car should show its saved photo. Tests should cover these. Setting bytes makes ЕстьФото true and Фото non-null. Removing clears both. A save followed by a reread keeps the photo, and a save after removal drops it.